The group node's update bracket can stay open. When reloading the groups throws, the error is reported but the update is never ended. Creating a new group also leaves it open unless the dialog ends with OK and triggers a reload. A stuck bracket probably stops the node list from refreshing, so every path should close it.

Right now the reload method calls EndUpdate as the last statement inside its try block, after the ContentNodes loop. If anything throws, the catch hands the exception to exceptionListener and moves on to the security violation dialog, but EndUpdate never runs. In _newGroupAction_OnAction, BeginUpdate is called before ShowGroupCreateDialog. The existing comment says only the reload after OK calls EndUpdate. On the other branch, the one that warns "Es wurde keine neue Gruppe angelegt !", nothing ends the update at all.

I'll move EndUpdate in the reload into a finally block so that success and failure both close it. In the action handler I'll call EndUpdate once after the switch, so each BeginUpdate has its own matching EndUpdate in the same method. That beats adding EndUpdate to each case, which is easy to miss. On the OK path the reload now runs inside the action's bracket. I still need to check whether BeginUpdate and EndUpdate nest by count, and whether the reload opens its own BeginUpdate. Tests should cover a throwing reload and a cancelled create dialog, and check that the node ends up out of update mode.